The pairing tile and the dashboard have no shared, named description of where a phone is in pairing: idle, showing the code, waiting for the user to compare the key fingerprint, or linked. Both sides should read and set one common state, so the tile always draws what the dashboard means.

PairingTile is a FrameworkElement that renders from dependency properties such as Convergence and Glow. I don't see a single pairing state that the dashboard and the tile both use. I want one small enum in the VMMonitor namespace with Inactive, Code, Confirmation and Linked. Inactive comes first so that a default-valued field means "not pairing". I'll add a doc comment saying the dashboard sets the state while a phone waits for the fingerprint check and the tile reads it.

Some code probably calls that waiting step "confirmation" and other code calls it "matching". So I'll make Matching an alias with the same value as Confirmation instead of a fifth member. That keeps them one state, and comparisons agree whichever name a caller uses. There are costs. A switch cannot have case labels for both names. ToString may print either name, so nothing should persist or compare the name text. Tests should check that Matching equals Confirmation, that default(PairingPhase) is Inactive, and that the tile draws the same thing for both names. The dashboard and tile code that set and read the state still need a look.